The generated proxy classes in Torvonix.Proxy.LightweightBusinessObjects use different, unclear local names for the same error-handling steps. In this file, the flat string map read from an error body is called `feEvent`, which suggests an event or a fault rather than a dictionary of message fields. Other proxy files use names like `jsonResultDef` or `responseStruct2` for the same value. This makes the shared fault-reading logic harder to read and compare across classes. The local names should say what each value holds and match across files. Runtime behaviour must not change at all.

Every service method in this file ends its non-success path the same way. It reads the response body into `returnErrorJsonValue` and first tries it as a `TorvonixFaultException`, rethrowing `fe.GetAsFaultException()` when that matches. Next it reads the body with `ReadErrorBody<Dictionary<string, string>>`, using an empty dictionary when that returns null. If the map has the key "Message", it throws a `FaultException` with that value. Otherwise it throws a `FaultException` carrying the raw body text. The second step stores its map in a local called `feEvent`. Nothing about it is an event, and the name reads like a relative of `fe`, the fault object just above it.

The problem is purely one of naming. The same three-step fallback appears across many proxy files, and each one names the pieces differently: `jsonResult2` and `jsonResultDef` in one file, `responseStruct1` and `responseStruct2` in another, `faultCallback` in a third. A reader trying to confirm that all proxies handle errors the same way has to translate names in every file. I want one vocabulary across the proxies. The flat map becomes `messageDictionary`, the structured fault becomes `fault`, and the raw body text becomes `errorBody` where a file uses an unclear name for it. In this file, the map is the only local with a misleading name. `returnErrorJsonValue` is long but accurate, so I leave it alone. I also leave `fe` alone in this pass, since the `fe.GetAsFaultException()` lines are not part of what I am touching here.

I considered pulling the repeated block into a shared helper on the base class, since the code clearly invites it. That would change the call structure and the stack traces of thrown faults in every method, and it would mean touching code beyond names. A rename keeps every throw site and every condition exactly as it is. So I limit this step to renaming `feEvent` to `messageDictionary` in every method and keeping the statements otherwise identical. The name matches the choice already made in the sibling files.

There are a few edge cases to check. Each method declares the local inside its own block, so the new name cannot clash across methods. I still need to confirm that no method already has a `messageDictionary` in an enclosing scope, which would fail to compile. I should also search for any comment that mentions `feEvent`. The one comment near the first method talks about flat error objects and "Message" without naming the variable, but the other methods need a look too. The behaviour must stay exactly the same. It still checks only the exact key "Message", a null read still becomes an empty map, and a body with non-string values still falls through to the raw-text fault, as the existing comment describes.

Beyond this file, the matching renames go into the other proxy classes. `jsonResult2` becomes `errorBody` and `jsonResultDef` becomes `messageDictionary`. `responseStruct1` and `faultCallback` become `fault`, and `resourceBaseAddress` becomes `methodName`. Comments that mention an old name, like the one about `jsonResult2` being null, need to be updated with it. Other proxy files probably carry the same pattern and should get the same treatment, so I should search for the old names across the project.

Because nothing observable should change, tests should fix the existing error contract rather than anything new. A structured fault body should still come back through `GetAsFaultException`. A flat body with a "Message" key should raise a `FaultException` whose message is that value. A flat body without that key, and a body with nested values, should raise a `FaultException` carrying the whole raw body. A clean build plus those cases passing on a couple of methods is enough to show that the rename kept the behaviour.